The skill shop page has element tabs, but no test checks that clicking a tab changes the listed skills to that element's skills. A test should cover this so a tab that shows the wrong skills, or never changes them, does not go unnoticed.

The shop tests already open the lobby and drive pages through the run's commands. The purchase skill page is reached with a GoURL call to /purchaseskillpage/. Its grid sits at PurchaseSkillPage/ActivityContent/TheGrid, and the element tabs can be clicked by name. Nothing yet asserts what the grid holds per tab. Slash has no element and so belongs to the first tab. Heal is of light. That makes them a clean pair: skill_icon_0 on the default tab and skill_icon_2 after clicking Elem_1.

I drive the tab with a real click rather than calling the page's handler directly. The other tests are moving from direct calls to clicks, and a click also checks that the button is wired up. The test should pin down both directions. Each tab must show its own skill and must not show the other one, so a grid that only adds icons and never clears the old ones fails the test. I run one second after each step so the grid has time to rebuild before it is read.